Tommy never leaves his idle pose, so he never patrols and never turns to shoot a player who is behind him. He should patrol and, when the player is behind him, turn round and fire in the player's direction.

Tommy's idle clip is registered with Frames("Tommy idle", 8) and no wrap mode, so it probably uses the default, which I expect loops. His hurt and shoot clips are WrapMode.Once and death is ClampForever, which suggests Tommy's behaviour advances when a clip finishes. If the switch from idle to patrol waits for the idle clip to end, a looping idle never ends, and Tommy stays idle forever. That would explain why the patrol, turn and fire sequence never starts. I still need to confirm this in the Tommy class.

The smallest fix is to give the idle clip WrapMode.Once so that it completes, the same way his other one-shot clips do. I could instead add a timer to Tommy's state logic, but that would duplicate what the animation-driven pattern already provides. The frame count and the run, shoot, hurt and death clips stay as they are. A test should place the player at 139 and check three things: Tommy reaches StateType.Patrol within the first Until limit of 3, a bullet particle appears within the next limit of 4, and its vel.x is negative, which shows he turned to face the player behind him.